The back/quit button's "press twice to quit" behaviour has no test. A button set to need two presses should quit only when both presses come close enough together, and a lone press that is left to expire should do nothing. This guard against accidental exits is easy to break without noticing, so a regression test should lock it in: one press alone must not quit, and two quick presses must quit exactly once.

UIPressBackToQuit takes its button, the number of clicks needed (_countClickToAction) and a CoroutineManager through private serialized fields. The existing tests already set such fields with the Set reflection helper, so I follow the same pattern instead of adding public setters just for testing. The component probably reads its fields and hooks the click listener when it is enabled. So I create the button GameObject inactive, add the component, set the fields, and only then activate it. To see whether it quit without closing the test host, I count Application.quitting events with a counter that I always unsubscribe in a finally block. The button and the coroutine host are destroyed there too.

The sequence covers both sides of the timeout. One invoke, then EngineLoop.RunFrames(40), must leave the count at zero. I am assuming 40 frames is longer than the reset window, so the half-finished press sequence should be dropped rather than carried over. Two back-to-back invokes followed by the same number of frames must then give exactly one quit. Checking for exactly 1 also catches a leftover first press adding to the pair, or the action running more than once. Nothing outside this test needs to change.